When a send fails with a message starting with "服务器返回", the retry path calls the retrieve listener without checking that one is registered, so a model without a listener crashes. The "传送错误" and "查询错" error logs also print only their prefix, never the exception. Both need fixing so failures neither crash nor go unlogged.

Every other place in this class null-checks `_model.getRetrievelistener()` before calling it. The catch block of the send retry loop does not. When the exception message starts with "服务器返回", it records `errmsg`, calls `retrieveError`, and returns. If no listener is set, that becomes a NullReferenceException raised from inside the catch, and the original error is hidden. I am wrapping the call in the same null check the other calls use. I keep the early return outside the check, so a server-side error still stops retrying whether or not anyone is listening. A test should run this path with no listener set and confirm that it returns cleanly without throwing.

The two log calls have a separate bug. `Console.WriteLine("传送错误", e)` and `Console.WriteLine("查询错", e)` pass the exception as a format argument, but the format string has no `{0}` placeholder. So only the prefix is printed and the exception is dropped. Adding `{0}` makes the exception show up. The same pattern probably exists in other files and needs a look.